Callers that watch Flag_Status to tell when a story operation is busy are getting wrong answers. ShowCharacter never marks itself as busy, and the background-layer routine sets the flag to 1 but leaves it at 1 even after the new picture is in place. Both routines should report busy while they work and idle once they finish successfully, so waiting logic and follow-up checks behave correctly.

Right now ShowCharacter looks up the character and position tables, rebuilds the layout and runs ShowCharacterUnitByNameAndPosition, all without touching Flag_Status. Anything polling the flag can't tell a character is still moving or fading in. The background routine sets Flag_Status to 1 before it swaps layers, and its comment says it is never reset, so after a successful load the flag stays nonzero and the operation looks busy forever. I'll set the flag to 1 at the top of ShowCharacter and clear it to 0 after the final coroutine yields. In the background routine I'll clear it just before the closing yield break and reword the comment to match. The alternative would be for each caller to reset the flag itself, but that spreads the cleanup around, and the flag belongs to these routines.

There is an edge case. ShowCharacter has early exits when a table lookup fails. With the set placed before the lookup, those exits will probably leave the flag at 1, which is the same stuck state the background routine has now. I need to look at that before finishing. The background routine's early yield break happens before its set, so that path stays untouched. Callers that relied on a nonzero flag after a load also need a look. A test should check that the flag is 1 while each coroutine is running and 0 after it completes successfully.